This extension file defines its own TNT and ObjAccess aliases, and they clash with how the rest of the webclient uses those names. Here TNT means the Tenant class itself, but elsewhere it means the container that holds Tenant. The file should use the same names as the rest of the project, and its directory lookup should behave exactly as before.

FillDirectoryInfo takes a tenant. If the tenant is null, it uses directoryInitParametersFactory.ForMaster(). Otherwise it calls ByTenantId with tenant.Identifier and ObjAccess.Root.TokenType.Tenant, then passes the result to DirectoryServices.FillDirectoryInfo. The file declares TNT as an alias for MelvoRa.Gemini.TenantClasses.Tenant and ObjAccess for MelvoRa.Gemini.ObjectAccessClasses. Other files use TNT.Tenant, TNT.Server and similar, and they are dropping their own local aliases as well. So TNT and ObjAccess are probably meant to come from one shared definition, and a local alias would shadow it or conflict with it.

I'll delete both local aliases and write the parameter type as TNT.Tenant. The ObjAccess.Root.TokenType.Tenant reference can stay as it is. I still need to confirm that the shared definitions of TNT and ObjAccess actually resolve in this file. Behaviour doesn't change. A test should check both paths: a null tenant goes to ForMaster, and a real tenant goes to ByTenantId with its Identifier and the Tenant token type.